When publishing a journal entry fails (for example, the blog service is unreachable), the entry still ends up marked as published. A later publish then treats it as already sent, so it never reaches the blog. A failed publish should leave the entry unpublished so it can be sent again.

Right now `publishEntry` finds the entry's index in `usman.US.statistics`, sets `se.published = true` and stores it back before it calls the service. Every service or file error lands in the catch block. That block only shows the "publisherr" message box and retries nothing, so the flag stays set after a failure. The comment above the assignment even says so.

The smallest fix is to clear `se.published` in the catch block. I keep the flag being set before the upload, because the upload or later steps may rely on it being stored first, and reordering that is riskier. Since the list holds the same object, clearing `se` should also reset the stored entry, assuming `StatisticsEntry` is a reference type. The test suggests it is, because it checks `se.published` after the call. I still need to check whether anything saves the settings between setting and clearing the flag, and update the comment to match.

A test should point the service at an unreachable address, answer the error box, and assert the flag is false. It should then point at the real service, publish again, assert the flag is true, and check that the entry text appears in the journal.